Several import tests build their own scratch folder under the temp directory and delete it as their last step. If an assertion fails or the form throws first, the folder stays behind, and every test repeats the same create-and-delete boilerplate. Test input files should be made through the shared test base and removed whenever a test ends, whether it passes or fails.

Right now this password-import test creates a GUID-named folder in the temp path and writes three files into it with File.WriteAllText. One is a header-plus-data CSV, one is a Windows-1250 TXT, and one has a rejected .dat extension. It calls Directory.Delete only after the using block, so any failed Assert or exception before that line leaves the folder behind. The address-book and cash-flow import tests copy the same pattern, and the new file-backup tests also need scratch files and a target folder. I want one place that owns this. ProgramTest already implements IDisposable, and xUnit calls Dispose after each test, so cleanup belongs there.

I'm giving the base class a per-instance temp folder, a NewFile helper that takes a name, text and optional encoding, and a NewFolder helper. Dispose deletes the folder, and it does this before Assert.Empty(Ui.Unanswered), so a leftover dialog can't block the cleanup. The constructor should not call Dispose anymore, because that would run that assert. Instead it calls a static helper that clears the program's data file and archive folder. In this test, the 1250 encoding must still reach the TXT file, so the Hungarian accents are read correctly. The other files get UTF-8 without a BOM, which probably matches what File.WriteAllText wrote before. The assertions stay as they are.